The PDF link row template, along with the other row templates and data cards, resolves its user-dialog service under the interface name VeltaRia. That name is unclear and does not say what the service does. These call sites should ask for the Midevo user-dialog service under a name that says what it is, so the wiring is readable and consistent across the controls.

When the PDF link row starts up, it takes INavigationService and the dialog service from the main page handler's MauiContext.Services. It passes both to PdfLinkRowTemplateViewModel, sets the BindingContext, and loads data. The dialog service is requested as GalraFen.Core.Interfaces.VeltaRia. That name says nothing about its role. The variable holding it is already called midevoDialogs, so I am using IMidevoUserDialog as the interface name. It reads as the Midevo user-dialog abstraction. I am renaming the interface instead of adding a second one beside it, because two names for one service would let some registrations and lookups drift apart.

The rename touches every consumer. That includes the title, header, body, UL, sub-UL and checkbox row templates. It also includes the HSA and complex data cards, which use ServiceResolver.Resolve, and the row view model constructors. Those constructors pass the service up to their base, and that base probably needs the same rename. The DI registration has to be checked as well: a lookup under a name that was never registered returns null rather than failing loudly. A test should resolve IMidevoUserDialog from the container and confirm the row's view model receives a non-null instance.